When the custom boxer is selected in the player prefab selection screen, the code reads that boxer's permanent stat boost into a local variable called GoldPerSec4. The name has nothing to do with gold or income, so anyone reading the stat calculation is misled about what the percentage applied to Health, Power, Defense, Stamina and Speed actually is. The same misleading name appears in both places where the custom boxer's stats are loaded. I want the variable to clearly say it holds the permanent boost. Gameplay and stat values must not change.

In two places in PlayerPrefabSelection the code handles StartPlayer1ID reaching PlayerPrefabs.Length, which means the custom boxer is selected. Each place builds a key from the stored Player1Surname plus the suffix "PermanentBoost" and reads an int from PlayerPrefs under that key. If the int is non-zero, it loads the five stored floats (Player1Health, Player1Power, Player1Defense, Player1Stamina, Player1Speed) and scales each by (100 + boost) / 100. Otherwise it loads the floats as they are. The int goes into a local named GoldPerSec4 in both places.

That name is the whole problem. It suggests a rate of gold income, while the value is a percentage stat boost read from a key that literally ends in "PermanentBoost". The comment above the first block already describes it as a boost that raises every stat by that many percent. The variable name contradicts both the key and the comment. Why it was called GoldPerSec4 is unclear, and the reason doesn't matter for the fix.

I'm renaming the local to PermanentBoost in both blocks, matching the PlayerPrefs key suffix so the link between storage and use is obvious. I could pull the duplicated load-and-scale logic into a shared helper, since the two blocks are nearly identical. That would change structure, though, and this task is only about clarity of naming. I'm keeping the scope to the rename and leaving any deduplication for separate work. Each local is declared inside its own if-block scope, so the same name works in both places without clashing. I still need to check that the class has no field or property named PermanentBoost that the local would shadow in either method. If one exists, a reader could confuse the two, and the rename would need another name.

The arithmetic must stay exactly as it is. HealthPlayer1 and the other stats are floats, and they're multiplied by the int expression (100 + boost) before dividing by 100. Float times int gives a float, so the division stays floating-point and the documented example of Health 200 with boost 10 giving 220 still holds. The non-zero check, the PlayerPrefs keys, and the else branches all stay the same. Only the identifier changes. Negative boosts behave exactly as before, because the condition is still "not equal to zero".

Nothing outside these two blocks should need editing, since the variable is local. I'll search the file for any other GoldPerSec4 occurrences and rename them too if they mean the same boost. If the name is used elsewhere for something genuinely different, I'll leave it alone.

For testing, a small check should pin down behavior. Set Player1Surname, write a PermanentBoost value of 10 under the surname key, store Player1Health as 200, and select the custom boxer through each of the two code paths. HealthPlayer1 should end up as 220, and the other four stats should scale the same way. A second case with a boost of zero should show the stored values loaded unchanged. Both results should match what the code produces today, confirming the rename is purely cosmetic.